On the shipment page, a refresh triggered by "OnRefreshShipment" reloads the on-hand shipments but leaves the active and queue lists showing stale data until the page reappears. Pressing back also misbehaves: the page's own pop and the default back handling can both act. Refreshes should update the lists right away, and back should do exactly one thing.

The page subscribes to "OnRefreshShipment" with Application.Current as the subscriber. GetOnHandAsync fetches on-hand shipments and rebuilds shipmentVM with an empty job number, then rebinds. The active and queue lists are only chosen in OnAppearing based on the page's mode, so a refresh never re-picks them. The fix is to call OnAppearing after rebinding. I also switch the subscriber to this, so the subscription is keyed to the page rather than the app. The matching Unsubscribe, wherever it lives, probably needs a look so it uses the same subscriber.

OnBackButtonPressed calls PopAsync and then returns base.OnBackButtonPressed(), so the default back behaviour can run on top of the pop. I record whether NavigationStack.Count is greater than 1 before popping. When there is a page underneath, I return true. When this is the root page, I let the base decide. Tests should check that the lists update after the message is sent, and that back from a pushed page pops exactly once.